Looking up an order by its ID or document ID currently finds orders belonging to any company, not only the current user's. Lookups should only return orders of the current user's company, and otherwise behave as "Order not found".

Both lookups filter `_Context.Auftraege` only by `q.ID == request.Id || q.DokID == request.DocumentId`. Nothing ties the result to the caller's company. A matching ID or document number therefore returns whichever `Auftrag` comes first, even one owned by another firm. I plan to resolve the company once through `_CurrentUserResolverService.GetCompanyID(null)` at the top of the outer try and add `q.FirmaID == companyId` to both queries. The existing OR condition has to be wrapped in parentheses so the company check applies to both the ID branch and the DokID branch. The meaning of the `null` argument to `GetCompanyID` is unclear, and I still need to confirm it returns the logged-in user's firm.

The second lookup sits in a nested try. I should make sure `companyId` is in scope there, and if it is not, resolve it in that method too. When no order matches within the company, the existing `InvalidOperationException("Order not found!")` path should handle it. Tests should check that an order with a matching `Id` or `DokID` but a different `FirmaID` is not found, and that an order from the user's own company is still returned through either key.